The logo watermark does not respect its Size setting properly. When a logo is wider than Size, the tile is shrunk, but the logo is still drawn at its original pixel size, so its edges are simply cut off instead of the whole logo being scaled down. The tile's height also follows the unrotated logo's proportions rather than those of the rotated shape. On top of that, a saved Size is not restored when settings are loaded. The logo should scale down to fit the capped width with the right proportions, and Size should persist like the other values.

Right now LoadSetting copies Opacity, Rotation, Margin and the other values from the stored settings, but it skips Size, so Size keeps whatever value it already had. The doc comment even says so. I want Size loaded like the rest, so I assign settings.Size and rewrite the comment to match. The image watermark class has the same gap and gets the same one-line fix.

In the drawing code, ratio comes from source.Width / source.Height, while the tile starts as the bounding box of the rotated logo from RectHelper.GetRectWithRotation. When rect.Width is greater than this.Size, the width is capped and the height is set to Size / ratio. For a rotated logo that height uses the wrong proportions. A 100x50 logo at 90° has a 50x100 box, yet the height would still come from the unrotated 2:1 ratio. The fix is to compute ratio from rect.Width / rect.Height after the rotation is applied.

The bigger problem is the DrawImage call. It always uses source.Width and source.Height as the destination size, centred in the tile, so a shrunk tile just clips the logo. I add a scale factor that starts at 1 and becomes this.Size / rect.Width inside the capping branch. That is the same factor the tile shrank by, so the rotated logo still fits the tile. The draw width and height are the source dimensions multiplied by the factor. The offsets centre that scaled rectangle instead of the original one. I could have resized the source bitmap first, but scaling through the destination rectangle keeps the existing color-matrix draw path intact. When the logo already fits, scale stays 1 and the drawing is unchanged. Casting to Int32 truncates, which can lose a pixel, and that is acceptable. The image watermark's rendering needs the identical change.

A test should check several things. Size survives a save/load round trip. A logo wider than Size produces a tile exactly Size wide whose height follows the rotated box's ratio. The drawn logo is scaled rather than clipped. Logos narrower than Size render exactly as before.